The downstream URI construction in the aggregate routing code wraps simple member accesses like downstreamRoute.Scheme and the trimmed host or service name in redundant parentheses. This makes the UriBuilder calls noisier to read and trips style analyzers. The code should be tidied so these expressions read plainly, with no change to the URIs that get built.

The method builds a downstream Uri in three places. In the weighted case it passes each host and port into UriBuilder. In the single-host case it uses the first entry from downstreamHostAndPorts. In the fallback it uses downstreamRoute.Host when it is not blank, and otherwise ServiceName, together with downstreamRoute.Port. Every one of these calls wraps downstreamRoute.Scheme in an extra pair of parentheses. The ternary branches downstreamRoute.Host.Trim() and downstreamRoute.ServiceName.Trim() are wrapped the same way. The parentheses group nothing, so they only add clutter.

I am going to strip these parentheses and leave everything else alone. That means the same argument order, the same Trim calls, the same ternary condition, and the same weight mapping. I considered pulling the host choice out into a local variable. I decided against it so this stays a purely cosmetic edit. Because the meaning is identical, no other code needs to change. The existing tests for weighted, single-host and service-name resolution should still pass without edits. They should confirm that scheme, trimmed host and port still land in the built Uri.